Under Mono, a control docked Fill inside one of our flow layout panels collapses. A row holding only that control gets zero height, and a row shared with other controls shrinks so that buttons inside the Fill control are hidden. On .NET the same dialogs look fine. Report dialogs must show every control on both runtimes.

Today the flow panel subclass only adjusts margins and overrides GetPreferredSize. A child with Dock set to Fill is left docked. .NET counts that child's own height when it sizes the flow row. Mono does not, so the row is sized without it, and the panel inside (for example S2400's tormetoPanel1) is squeezed to nothing or cut short. Changing each designer file to drop Fill would be fragile, because designers regenerate and someone may set Fill again later. It is better to handle it in the panel itself. I'll override OnControlAdded to undock any Fill child, and also subscribe to DockChanged so that a later change back to Fill is caught too. The check requires that the parent is still a TormetoFlowLayoutPanel, so a control that has been moved elsewhere keeps its Fill. Controls docked other ways are left alone.

With the dock gone, the control sits at its own size. Panels that hold only right-anchored buttons then need a preferred size that counts every child, which TormetoPanel needs as well. The dialog test should also cover H4G00 and S740001. It should no longer skip zero-size controls, flagging a control when more than half of it falls outside its parent, and it should not report zero-width controls as overlapping.